The gift-parsing loop in the Gifts component keeps each entry's numeric code in a local variable named `cde`. The abbreviation is unclear next to the comment that calls the value a "code". Rename it so the parser reads plainly, without changing how gifts are parsed.

In the result-parsing path of Gifts, a JSONObject is built from pResult and each entry is walked. The local `cde` is set from the entry's second element as an int. When it is positive, it is passed to getByCode, and any template found is wrapped in a new Gift with the entry's uid. The comment above already says each entry is [uid, code], so the odd name `cde` is the only thing in the loop that doesn't match. I'm renaming it to `code`, which matches both the comment and getByCode.

This is a purely local rename, so no other file needs touching. The only risk is shadowing: I still need to check that Gifts has no field or property called `code` that this block relies on. The declaration, the assignment, the `> 0` test and the lookup keep their logic. No new test is needed beyond confirming that the same input still produces the same gottenGifts.